When a column's type is chosen through SelectedType, or through the constructor that takes an available type, the Type property still reports the old value, or string, because the cached type is not updated. Type should instead reflect the chosen type right away, so the column is not treated as text after a selection.

At present the SelectedType setter stores the selection and calls RefreshTypeAsString, which rewrites typeAsString. The private type field is left alone. The constructor that takes availableType behaves the same way. Because the Type getter falls back to string while the field is null, a freshly built column reports string. A column whose selection changes keeps the stale cached type until someone sets TypeAsString or Type directly. So the two representations drift apart.

The simplest consistent fix is to resolve the field from the refreshed typeAsString in both places, using Type.GetType, and only when the string is non-empty. An empty result then leaves the existing field untouched. I'm keeping RefreshTypeAsString as the single source for the string rather than deriving the Type from selectedType some other way. One edge case: Type.GetType returns null for a name it cannot resolve, for example one that is not assembly-qualified, so the getter would fall back to string again. Whether RefreshTypeAsString yields resolvable names still needs a look. The doc comment on the type field should also list SelectedType. Tests should check Type right after construction with a type, and after changing SelectedType.